The send composer always shows an indeterminate, spinning progress bar while a send runs. That suits a file upload that is waiting for its first byte report. It is wrong for a clipboard publish, which has no byte progress at all, and for a caller that counts its own steps and needs a bar that can actually fill. Separately, when the clipboard snapshot fails because the clipboard is busy or unreadable, the user gets no retry option, even though reading the clipboard again would fix it. The composer should show only the status line for sends without progress, allow a determinate bar when asked, and offer retry for snapshot failures that can be retried.

Right now SetSendInProgress unconditionally sets SendProgressBar.IsVisible to true and IsIndeterminate to true. It also resets Value to 0 and clears SendProgressPercent. Every send therefore looks identical. A clipboard publish, which never reports bytes, ends up showing a bar that spins forever. A caller that reports discrete steps can't get a determinate bar from the start. SetClipboardSnapshotFailed sets the message and the error tone, but it never touches ManualSendRetryButton. A transient failure, such as the clipboard being busy, leaves the user with no obvious way to try again.

I'm adding two optional parameters to SetSendInProgress, indeterminate and showProgress, both defaulting to true. I'm also adding allowRetry to SetClipboardSnapshotFailed, defaulting to false. Defaulted parameters keep every existing SetSendInProgress call site behaving as it does today, and I don't have to split the method into variants. I considered having the view infer "no progress" from _contentMode, but the caller knows better: a clipboard send that later carries bytes should still get a bar. In SetClipboardSnapshotFailed, visibility is assigned directly from allowRetry rather than only ever set to true. That way, a later non-retryable failure hides a button that an earlier failure showed.

The name allowRetry matches FailShareUploadUi, which is renaming its own parameter from canRetry to allowRetry. Any named-argument callers of that method need updating. Callers that report clipboard read failures probably need to pass allowRetry: true, and the clipboard publish path needs to pass showProgress: false. I still need to check what the retry button does when it is clicked from the snapshot-failed state, and whether UpdateUi overrides its visibility afterwards.

Tests should pin down three things. The default call still gives a visible, indeterminate bar. showProgress false hides the bar while keeping the status line and panel visible. The retry button follows allowRetry on consecutive failures.